In the history view, the drug combo box fails to select the right drug when the history entry's drug is the first name in the sorted list. That drug is never shown as selected. The route-of-administration combo also fails to show the stored route for a history entry, both when a history is first loaded and later when it is refreshed after a drug is found. Every drug, including the alphabetically first one, should be selected correctly, and the stored route (1 to 4) should appear in its combo. Users should not have to re-pick values that are already saved.

SetHistoryCurrentSelectedDrugByDrugId builds a sorted list of drug names, appends the "NO DRUG SELECTED !" sentinel, and walks the list looking for the name s. It starts index at 0 and only assigns DrugNameComboBox1.SelectedIndex when index > 0. So a match at position 0, the alphabetically first drug, looks the same as no match, and the selection is never made. The comment at the top of the method describes this behaviour: it says the sentinel is chosen "when index stays 0". In the example with names A, B and C, "A" cannot be selected through that path.

My fix starts index at -1 and changes the guard to index >= 0. Then a match at position 0 is a real selection, and only a true miss leaves index at -1. I prefer this to special-casing the first name or shifting positions by one, because -1 is the usual "not found" value for list indexes. I also need to rewrite the comment so it says the sentinel is the fallback when no name matches, and add the "A" gives index 0 case to the example. Still to check: the handling when index stays -1, since whatever branch follows the guard now runs on a miss. I also need to confirm that a drug id with no name still ends on the sentinel as intended.

The route combo has a separate problem. In two places, once when the current history loads and once in the branch guarded by drug.Count() > 0, ROAcomboBox1.SelectedValue is assigned arl[1] through arl[4]. SelectedValue is compared against the combo's ValueMember. arl is probably the list of item objects bound to the combo, so passing an item rather than its value probably matches nothing, and the combo keeps its old or empty selection. Setting SelectedValue to the integer route code 1 to 4 directly matches how Roa is stored. I still need to confirm that the ValueMember of ROAcomboBox1 really holds those integers. I keep the four if blocks as they are, so Roa values outside 1 to 4 still set nothing.

Tests should cover: a history whose drug sorts first gets selected at index 0; a middle drug still gets selected; a missing drug lands on the sentinel; and each Roa value from 1 to 4 selects its matching route on both the initial load path and the refresh path.